The plane-drawing entities create a GraphicsPath every time they fill, outline, compute bounds or build a possession region, and they never release it. Repeated redraws and hit tests pile up GDI+ path handles. That wastes native resources and can eventually make rendering fail. Each temporary path should be released as soon as it has been used.

In this class, the fill and line drawing methods get a path from a helper, call FillPath or DrawPath if the path is not null, and then dispose only the brush or pen. The bounds calculation takes graphPath.GetBounds() and drops the path. The region builder unions graph into the region, disposes the pen and leaves the path. GraphicsPath wraps a native handle, so every call leaks until the finalizer runs. These methods run on every paint and every hit test. The same pattern appears in the sibling entity classes, and the entity collection also discards the Region returned by each child's GetPossessionRegion after calling Union. All of them need the same treatment.

I will add an explicit Dispose right after the last use instead of wrapping the code in using blocks. That keeps the edit small and matches how the code already releases brush and pen. In the draw methods the Dispose goes inside the null check, because the path can be null there. In the bounds and region methods the code already calls GetBounds, or does `region.Union(graph)`, without a null check, so disposing right after adds no new failure path. I must dispose only after Union or GetBounds has read the path, because Region.Union copies the path's geometry. A test should confirm that drawing output, possession bounds and hit regions are unchanged. It should also check that repeated redraws keep the process GDI handle count flat.